The card deck code uses a hard-to-read trick to swap two list entries. It builds a tuple and assigns inside it, then reads back `.Item1`. It also leaves locals that are declared but never read, such as an unused original text colour in the fade helper and throwaway `System.Random` variables. These add compiler warnings and confuse readers. Tidy the deck scripts so the swap and draw logic read plainly, with no change to behaviour.

In GoodCardDeck, both FindCard and the random draw move the chosen card to the end of `cards` with an expression of the form `cards[last] = (cards[i], cards[i] = cards[last]).Item1`. It works only because the tuple's first element is evaluated before the nested assignment runs, and a reader has to stop and trace that. The plain tuple-deconstruction swap `(cards[last], cards[i]) = (cards[i], cards[last])` says the same thing directly. FoodCardDeck already uses that form, so I'm matching it. In the random draw, the `System.Random` local and the oddly named `randomcounts` collapse into one `index` expression. The generator is still built fresh from `CardList.Instance.GetSeed()` on every call, so the same seed and count still give the same index. When `i` is the last index, the swap is a no-op, as before.

The fade helper stores `textComponent.color` in `originalColor` and never reads it, so that goes. The same cleanup applies elsewhere: FoodCardDeck, CookCardDeck and CheckoutPanel each have an unused colour local, and FoodCardDeck and CookCardDeck also count selected cards they never use. In GoodCardMoney, an `Instance` alias is named `var`. Tests should confirm that with a fixed seed the drawn card is unchanged, and that FindCard still returns the matching card at the end of the list.